The test comments open with job or issue numbers such as "Job 3:", "Job 91:", "Issue 62 (jobs 76-79):" and "issue 65:". Those numbers come from an outside tracking list that readers of the code cannot see, so they mean nothing and go stale. Each comment should describe only the behaviour its test pins down.

The test comments in this file name the behaviour each test checks, for example the keep-alive ping set by the session header, the single SMS notice at login, the login going through an authenticating proxy, and a system administrator picking a client. Each one starts with a "Job N:" tag. The other test files do the same. The configuration tests also mention "jobs (72-80)" in a summary, and "Issue 62", "issue 65" and "Issue 71" inline. None of these numbers points to anything in the repository, so they are noise and they invite wrong cross-references.

I keep each sentence as it is. I drop the prefix and capitalise the first word that follows. Where an issue number sits in the middle of a sentence, as in "(issue 65: the row picked…)", I remove only the tag and keep the explanation. One thing to watch is the wording "for this job" in the administrator comment. It reads fine as plain English, so I leave it. The same cleanup has to go through the other test files, and the remaining ones probably need a search for "Job " and "Issue ". This changes comments only, so no new test is needed, and the existing tests should still build and pass unchanged.